Selecting a product image inside the project folder does not always store a clean relative path. If the project path ends with a slash, a character is cut off. A sibling folder whose name merely starts with the project folder's name gets mangled too. The file dialog is also never released.

Right now the handler takes the full path of the chosen file and checks `Filename.StartsWith(ProjectPath)`. If that holds, it cuts off `ProjectPath.Length + 1` characters on the assumption that a separator follows. That assumption breaks in two ways. When `ProjectPath` already ends in a backslash or slash, the extra character eats the first letter of the relative path. When the chosen file sits in something like "C:\Proj2\img" and the project is "C:\Proj", the prefix test passes and a bogus path is stored. I want to build a base path by trimming any trailing '\\' or '/' from `ProjectPath` and adding exactly one `DirectorySeparatorChar`. I then test and strip against that, so only true descendants become relative and everything else stays absolute. I also dispose `dlg` once it is no longer needed. The comparison is still case-sensitive, which I'll leave as is.

Tests should cover four cases: a project path with and without a trailing separator yielding "img\a.png", a sibling folder with a shared prefix keeping its absolute path, and a file outside the project staying absolute.